A general-purpose number formatter on BlockSubdivisionTool is named FormatAngle. Almost every caller uses it for things that are not angles: areas in m², percentages, hectares, edge lengths, frontage and depth, and counts. Examples are the public/green/institutional share warnings, the breakdown totals, the lot validation messages, the parcel analysis JSON and the PolylineTools area outputs. Anyone reading or extending the subdivision reports is misled by the name into thinking these values are angular. The helper should carry a neutral name that says it formats a number to a given number of decimals. Its output should stay exactly the same everywhere it is used.

Today the breakdown code builds its minimum-share warnings by joining a short label, the formatted actual percentage, a separator string and the formatted required minimum. It also fills the total and share keys of the result JsonObject. All of this goes through FormatAngle(value, 2). The same helper formats areas, lengths, percent-of-bounding-rectangle, hectares and even a lot count (`outlined`, 0 decimals) in the validation, parcel-analysis and PolylineTools code. Nothing here is an angle. Real angles in the parcel analysis go through SurveyAngles.Dms or Math.Round instead. So the name is simply wrong for the job the function does, and it suggests degree handling that probably isn't there.

I'll rename it to FormatNumber and keep the signature (value, decimals) the same. That makes this a pure rename, with no behaviour change. I thought about adding a separate FormatNumber and leaving FormatAngle as a wrapper, but that keeps the misleading name alive and invites new callers to pick either one. Since every call site I know of is a plain numeric format, a full rename is cleaner. The helper is reached as BlockSubdivisionTool.FormatNumber from PolylineTools, so it has to stay internal and static on the partial class. I'll update the declaration and every caller in the same pass, in this file, the validation and analysis partials, and the PolylineTools files. I still need to search the whole project for any leftover FormatAngle references, including string-based or reflective uses, so nothing fails to build.

The comparison logic stays as it is: the `> 0` guard and the 1e-6 margin in the warnings are unchanged. A test should pin down that the formatted output is unchanged. A breakdown whose share falls below a non-zero PublicMinPct should still produce the same warning text with two-decimal values. The Total and Share fields should keep the same strings, and a minimum of 0 should still produce no warning.